The skill controller has misspelled and misleading identifiers. `currentNeeededSkillStructID` has a triple-e typo, `skillStruck` is used for skill structs, and `waitHalfQuarterSecond2` holds a 0.1-second wait rather than 0.125. Clean up these names so the code reads accurately, with no change in behaviour.

`all_SkillController` is a partial class spread across several files. The field `currentNeeededSkillStructID` holds the struct ID that is awaited. It is set when a struct is found, cleared on reset, and checked before calling `FinishCurrentSkill`. The cached `waitHalfQuarterSecond2` is a 0.1f wait, which its name doesn't describe. A name like `waitTenthSecond` fits the 0.1f value and sits well beside `waitHalfSecond` and `waitQuarterSecond`. In the other partial files I also want to rename `skillStruck` and a few generic temps to names that say what they hold: `tempStruct` → `skillStruct`, `tempBfContainer` → `targetContainer`, `tempGO` → `originGO`. I also want to drop some redundant `as` casts.

Because the class is partial, each rename has to reach every file that uses the name, or the build fails. The compiler will catch any I miss. I'm not adding any aliases, because these are private-ish fields with no outside callers that I know of. A behaviour test isn't really needed. What matters is that the project compiles and that the timings still use .1f and the same finish logic.